Requests to the ACM service always go to the address of the first account that was set up. This happens even after the user switches to another account whose service lives at a different address. Each request should reach the address mapped to the account open now, so that data is fetched from the right place.

Today the GET helper first makes sure ACMAuth is logged in, returning a "refused" result if not. It then builds an HttpRequestMessage from the bare uri and sends it through ACM.Singleton.Client. Because the uri is relative, it resolves against the client's BaseAddress. That BaseAddress is probably fixed when the shared client is first created, from the first account's mapping. A later account with another base address keeps hitting the first one.

I could rebuild or reset the HttpClient on every account switch, but a shared client can't change BaseAddress once it has sent requests, and churning clients is costly. It is simpler to prefix ACM.Singleton.BaseUrl on each request, so the current mapping is read at send time. I still need to check how BaseUrl and uri join, so I don't end up with doubled or missing slashes. I also need to check that the login call targets the current address too. A test should switch accounts between calls and assert that the request lands on the second address. The session Authorization header stays as it is.